The raw-camera readers that lean on the built-in TIFF and JPEG filters are hard to follow. Their fields hold the generic filter and page-info abstractions, and nearly every call casts through one interface or another to reach the TIFF filter, its tag writer, or the JPEG filter. These readers need to be written against the concrete TIFF filter, TIFF tag writer and JPEG filter types, and against those types' current member names. The casting noise should go, the code should build against the current concrete API, and loading behaviour should not change.

Right now this reader keeps its embedded TIFF state in GRB as an IY page-info field and an LY filter field. Loading casts raw.OF to LY before calling RP and UP. The tile path gets an LY from ImGearCommonFormats.B() and calls KP on it with global::A.MY.ImGearTIFF as the third argument. The row stride comes from image.X(). Everywhere the real objects are an SCC, an SCC.TagWriter or a WZB, and the code already casts down to SCC.TagWriter right after RP, so the interface typing adds nothing except casts.

The cause is that the useful members (RP, PP, UP, KP, AL) are reached through intermediate abstractions rather than through the concrete types. I plan to type GRB.GF as SCC and GRB.FF as SCC.TagWriter, casting RP's result once in the constructor. PP can then be called directly on GF instead of through HY. The tile filter becomes a WZB local. raw.OF is used without the LY cast. The stride call becomes GetRowStride(), which is the accessor name on the image type. I could keep the interface fields and just clean up the casts locally. But the other TIFF-embedding readers (ITB, HPB, EmbeddedTiffInfo, TiffPageInfo) are moving to SCC and SCC.TagWriter fields in the same way. Keeping this one on IY/LY would leave it inconsistent and still full of casts.

Two spots need more care than a retype. HRB.CRB currently derives from SCC.FormatOptions, but it is raw-format options, and the code reaches it by casting the incoming BY options or by constructing a new HRB.CRB(). So I'm rebasing it on BY. Before I do, I need to check that nothing relies on CRB being a TIFF FormatOptions, for example something passing a CRB where TIFF options are expected, or reading QC from it. The other spot is the KP call on the JPEG filter. Its third argument is probably now a page-mode value rather than a format identifier, so I'll pass App.Core.PageMode.None. I still need to confirm that None gives the same decoding of a single JPEG tile as before. That is a real behaviour question, not just a rename.

Other files move along. They already get the same field retyping. The JpegFrameReader member they read also changes from YI to Header. HPB still casts its IPB through LY for RP and keeps its GPB cast, so those raw-format types are probably not ready to drop the interface yet, and I'm leaving them. The explicit SCC.TagWriter cast on RP's result stays necessary wherever RP is declared to return the base page-info type.

To test, I want to load a tiled raw file with JPEG tiles, both single-tile and multi-tile. The decoded tile pages should have the same bit depth, and the assembled image should match pixel for pixel what the reader produced before. I also want to load a strip-based file through the stride-driven path and check the rows come out the same. Finally I should confirm that metadata still comes through raw.AL and that the resolution is still taken from raw.NF.OD.